Every BLL screen loader that returns role buttons repeats the same "use tcOptionType, or this screen's default name when it is empty" logic inline. Each copy can drift apart. Screens should get their role buttons with one consistent fallback rule, and the buttons each screen gets today must not change.

Right now GetGlobalChargesDetails computes RoleButtons(string.IsNullOrEmpty(tcOptionType) ? "Global Charges" : tcOptionType). GetDebarredDetails, GetNotesPrefix, GetFamilyDetails, GetTurnoverBrokerageView and the other loaders write the same ternary with their own default. The empty check is copied in every caller, so one of them can easily end up testing for null only, or trimming, and behave differently. I want RoleButtons to take the option type and the screen's default name, and to apply the fallback in one place.

I prefer a second parameter over a small helper that each call wraps, because it makes passing a default part of the call itself. The old one-argument overload probably still has callers that pass a plain name. I need to check whether it stays or whether those callers move over too. The rule has to stay "null or empty": a whitespace-only option type should still be passed through unchanged. A test should cover three cases. A null tcOptionType and an empty one should both give the "Global Charges" buttons, and a non-empty value should pass through as it is.